When an upload fails on some rows, the error list echoes the row data and generated SQL straight into the page. A value with markup, such as <b>y</b>, gets rendered as HTML instead of shown as text. Failed values should appear exactly as they were in the file.

With selMaxErrors set to 2, the upload stops after the second failed row. It lists each failure with its "SQL: INSERT INTO `my items`" text. The failing values are probably written into that output without encoding. So a cell like <b>y</b> becomes real markup, and the user can't see what actually failed. The admin user form seems to have the same gap: a first name with a double quote probably breaks the txtFirstName value attribute. I'll encode at the point of output rather than cleaning the input. The stored data has to stay as given, and the admin test checks that FirstName is saved as A"B.

In the upload test I'll change the third row's first field to <b>y</b>. The test should check that the errors contain &lt;b&gt;y&lt;/b&gt;. It should also still find exactly two SQL failure entries and still leave only the row 5|b|1.00|2024-01-01 in the table. That makes sure encoding doesn't change how failures are counted or which rows are inserted. I also need to check that no text in that output is encoded twice. The admin test should check that the input renders as value="A&quot;B" after the update.